Several path builders in the auto-shape code have names that don't match what they draw. For example, the method used for CurvedRightArrow is called BuildScrollPath, and CurvedLeftArrow uses BuildArcedLinePath. Anyone reading the renderer's shape switch can't tell which builder belongs to which shape, and mismatches are easy to miss. Please rename these builders after the AutoShapeType they produce. Drawing behaviour must not change.

In this file, five PdfPath builders carry descriptive but misleading names: BuildWavePath, BuildArcedLinePath, BuildScrollPath, BuildRibbonPath and BuildDoubleWavePath. The renderer's switch shows what they are really for. It maps CurvedRightArrow to BuildScrollPath, CurvedLeftArrow to BuildArcedLinePath and CurvedUpArrow to BuildRibbonPath. By position and by the shape family, the remaining two are probably the curved down and curved up ribbons. The bodies build their own guide dictionaries and figures, and I leave those untouched. Only the method names change.

I'm choosing a Get<ShapeType>Path convention because several builders in the other partial files already use it, such as GetNoSymbolPath and GetPlaquePath. That makes the switch read as a one-to-one mapping. Renaming the switch cases to the shape-like names would get this backwards, because the enum is the source of truth. Adding alias methods would only leave two names per shape. The same mistake appears across the other partial files, such as CreateUpArrowPath serving DownArrow and CreateBracePath serving BentArrow, so I rename those too. I also fix a comment in GetBlockArcPath that refers to the old CreateBracePath name.

Every call site has to follow, mainly in WordPdfRenderer's switch. I still need to search for any other callers or reflection-based lookups of the old names. The partial class means the new names must not collide with existing members. A rendering test should confirm that each curved arrow and ribbon shape produces the same path geometry as before, so the rename is purely cosmetic.